The initial-interview (JECRIM) report breaks in two situations. On some servers the date filter on DataCadastro is misread or rejected, because the date text it builds depends on the current culture and on how the database interprets dashed dates. The grouped report also crashes when LIST_GROUP supplies only one valid column name. The period filter should behave the same whatever the server's culture or language settings are. Grouping by a single column should return that column's rollup instead of failing.

The WHERE clause builds the DataCadastro range by concatenating Inicio formatted as "yyyy-MM-dd" and Final as "yyyy-MM-dd HH:mm:ss", using the thread's current culture. Two things can go wrong. The culture can change the output: ':' is the culture's time separator, and a culture with a non-Gregorian calendar changes the year. The dashed date form is also probably read differently depending on the database session's language or date-format setting, so day and month can swap. I will format both bounds as "yyyyMMdd" (and "yyyyMMdd HH:mm:ss" for Final) with CultureInfo.InvariantCulture, which requires importing System.Globalization. The unseparated form is the one the server reads without ambiguity. Moving to real parameters would be the deeper fix, but the rest of this method builds sWhere by concatenation, so I am keeping to that style here.

In the grouping branch, listColunas is the subset of LIST_GROUP names that match the identifier regex. The HAVING clause always reads listColunas[1], so a single surviving name throws an index-out-of-range error. I will add the HAVING on GROUPING of the second column only when Count > 1. With one column, ROLLUP alone gives the per-value rows plus the grand total, which matches the intent described in the comment. I am updating that comment so it no longer claims that two names are required. The ORDER BY that follows is unchanged.

Tests should check three cases. Under a culture such as pt-BR, and under one with a different calendar, the generated SQL must contain the compact invariant dates. A LIST_GROUP with one valid name must produce SQL with no HAVING and no exception. Two names must still produce the HAVING on the second column.